Two related problems in document handling. Generating a default EM radio from an MVO entry leaves the temporary full document undisposed, so its resources leak. Loading a radio returns the pre-auto-correct document even when auto-correct replaces it, so callers get stale, uncorrected data. Both should be fixed.

In `_GenerateDefaultEMRadioByMVO` I build a full document with `CreateDefaultFullDocument`, convert it with `BLDocumentToEMRadio`, and never dispose it. I'll wrap it in a using block so it is released even when the conversion throws. That assumes the document type is disposable. It probably is, but I need to check. Converting inside the block is fine as long as the returned Radio/Codeplug pair doesn't hold references into the disposed document, and that also still needs a look.

In the load path, `AutoCorrectFields` takes `fullDoc` by ref and may swap in a new instance. The code keeps `loadedDoc` from before that call and returns it, discarding the corrected document. I'll return `fullDoc` and reword the comment so it matches. `loadedDoc` then looks unused, unless later code reads it; I'll verify before dropping it. A test should load a radio in a state where auto-correct replaces the document and assert that the returned instance is the corrected one.